The maternity-leave rule that refuses an employee allocated to a construction-site cost centre does not fire against the cost-centre data the program now reads. Granting maternity leave to an employee in an "Obra" cost centre should be refused with the existing message, and nothing should be saved.

When the leave is Licença Maternidade and the employee has a cost centre, the form reads it through Editor.CentroCustoBiz.Le. It then compares centroCusto.Caracteristica with CaracteristicaCentroCusto.ObraConstrucaoCivil. A cost centre stored with caracteristica "Obra" has to be matched through TipoTerceiro.Obra, so I compare Caracteristica to that value. The message text stays exactly the same. The ELDETEC.Radar.Export using looks unneeded here now, so I drop it. I still need to check that no other reference in the file depends on it. I also need to confirm that Caracteristica is typed as TipoTerceiro, or the comparison won't compile. Other screens that test the old enum value probably need the same fix.

For the test, I add an analytic cost centre with caracteristica "Obra" and put the first employee in it. Entering maternity leave must then produce only that one message, and the grid must still list just the original leaves. A cost centre id of 0 still skips the check.